The return codes and document states in the workflow have been renamed to one consistent English set. The supervisor code that stores field values and runs the duplicate barcode check still uses the old names, such as `CallReturnValue.OK`, `CallReturnValue.Error_Timeout` and `DocumentStatus.Fehler`, so it no longer lines up with the shared definitions. This code needs to use the new vocabulary while behaving exactly as before. A rejected or failed request must still put the document into the error state and unlock it. A lock timeout must still be reported as a distinct timeout. Success must still be reported as success.

This file reports outcomes in a few places. When a request arrives without a ClientId, it puts the document into `DocumentStatus.Fehler` with lock value 0 and returns `CallReturnValue.Error`. The catch block that guards the field-value write does the same: it sets `Fehler`, unlocks the document and returns `Error` with the exception message. The successful write and the archive update both build their result with `CallReturnValue.OK`. In the duplicate barcode check, failing to get the hard lock within `TrySetLock(30000, 500, true)` returns `Error_Timeout`, and finding no duplicate returns `OK`. All of these members come from the shared `CallReturnValue` and `DocumentStatus` types.

Those shared types are moving to a single English naming scheme. Elsewhere in the supervisor, `Fail` and `ImportantError` become `Error`, `ResetRequired` becomes `ResetClient`, `Info` becomes `Success`, and `ToSelect` becomes `Ready`. With `OK`, `Error_Timeout` and `Fehler` gone, this file would reference members that no longer exist. So it has to move to the new names, and the mapping has to keep the meaning of each call. `Fehler` becomes `DocumentStatus.Error`, so the rejected and failed paths still land in the error state with lock 0. `OK` becomes `Success`. `Error_Timeout` becomes `TimeoutError`.

I keep the timeout as its own member rather than folding it into the general `Error`, the way the sink and move paths fold their failures. A lock that cannot be obtained during the duplicate check is a transient condition. A caller may well want to treat it differently from a hard failure, for example by retrying. Merging it into `Error` would quietly drop that distinction. The informational texts in the duplicate check stay as they are; only the code changes.

One thing still needs a look. `DocumentStatus` values are written to the database through `SetStatusAndLockValue`, and `RemoteCallResult` crosses a remote boundary. If either enum is persisted or transmitted as a number, the renamed members have to keep their old underlying values. Otherwise documents already stored as "error" would be read back as something else. I should also confirm that remote clients are built against the same enum, so a `Success` or `TimeoutError` sent from here is understood on the other side. While I am in the file, I drop the `valreza.Workflow.Core.Files` using, which nothing here needs any more. I also drop the redundant `this.` on `GetCompletionValues`. Neither affects behaviour.

Tests should pin down each outcome path under the new names:
- A request without a ClientId sets the document to `DocumentStatus.Error` with lock 0 and returns `CallReturnValue.Error`.
- An exception during the write does the same and carries the exception message.
- A successful write returns `Success`, with the field string in the result.
- The archive update starts from `Success`.
- When the hard lock cannot be obtained, the duplicate check returns `TimeoutError`.
- With no duplicate barcode, the duplicate check returns `Success`.

If the enums are stored numerically, a test that checks the underlying value of `DocumentStatus.Error` against the old `Fehler` value would guard existing data.